The finish-menu tests repeat checks that the button tests already own: Ski Again and Home navigation, and the "three better high scores skip the name prompt" run. Each repeat plays extra seconds of game time and must be kept in step twice. The finish tests should keep only what is theirs, such as the Shop button.

Right now `TheFinishMenuRestarts` is a Theory that clicks SkiAgainButton, HomeButton and ShopButton and expects InGameMenu, MainMenu and ShopMenu. The ButtonTests header says it covers menu navigation, home and restart, and it already clicks SkiAgainButton after the high-score menu and ends a run on the FinishMenu. So the Ski Again and Home cases here are probably duplicates. The tail of the high-score name test is similar: it adds three 1000000 scores, clicks SkiAgainButton, waits 7 and 5 seconds, and checks that FinishMenu comes back. That is a slow path the button tests already walk. I will turn the Theory into a single Fact, `TheFinishMenusShopButtonOpensTheShop`, because nothing else opens the shop from the finish menu.

The name test should still check that "Ann" is saved both as LastPlayerName and as the first high-score entry. I will check the button tests before I delete anything here. They already assert four entries; I will also assert that the top three come out best first. That way, dropping the skip-the-name-prompt path from this file loses no coverage.